Several master maintenance screens built on the shared E-type master maintenance base are awkward to write today. Screens that are not tied to a property master still have to pass an extra argument when they are constructed. After the generation list reloads, the selection always falls back to the first generation, so the one the user was working on is lost. There is also no shared maximum name length to check against when importing. The base class should cover all three, so derived screens such as the unit-price master behave the same way without repeating code.

Today E0E0_000_BaseE_MasterMaintenance exposes a three-argument constructor and a parameterless settingSedaiCombo that fills sedaiList and returns a Task<bool>. The comment on the new wrapper says that call picks the first item. A screen that does not deal with a property master has to pass null as the third argument itself. A screen that reloads generations after a save has no way to keep the generation the user had chosen.

I will add a two-argument protected constructor that chains to the existing one with null. I will add an overload of settingSedaiCombo taking an int? sedaiNo. It awaits the existing method and returns false at once if that fails, leaving the selection alone. When sedaiNo is given, it looks for the UdtSedaiRet in ItemsSource whose SEDAI_NO matches. If none matches, it keeps the current selection instead of clearing it. I am adding an overload rather than changing the existing method so that current callers keep their behaviour. A thin settingSedaiComboAsync wrapper forwards to the parameterless version for callers that want the Async name. A public constant of 1024 gives import checks one shared name length limit. The LINQ lookup needs System.Linq.

One edge case needs a look. The overload casts ItemsSource to IEnumerable<UdtSedaiRet>, so it depends on a successful load always assigning a non-null sequence of that type. If that ever fails to hold, FirstOrDefault or the cast would throw. Tests should pin down four cases. A matching number selects that generation. A number that is missing leaves the first item selected. Null behaves like the parameterless call. A failed load returns false.